When I change the name of an existing report mail news entry, the sheet warns that the name is a duplicate even when the only record it matched is the entry I'm editing. That false warning should go away. A genuine clash with a different record should still be flagged.

NamePropertyChanged returns null for an empty name, a name over 50 characters, or an unchanged name. Otherwise it calls ApolloServiceProxy.ReportMailNews.Get and returns the fetched record whenever the call succeeds. The caller treats any non-null result as a duplicate. The lookup passes _reportMailNewsPageModel.ReportMailNews.Id, so a successful fetch probably hands back the very record being edited, and the user is warned about a clash with themselves. Whether this lookup should search by name instead still needs a look, but that is a separate question.

The smallest fix is to also return null when the fetched record's Id equals the edited record's Id, and to update the doc comment to say so. I'll use Equals with result.Result?.Id so a null Result doesn't throw. A null Result then compares unequal and falls through as it does today. A test should check three things: no warning when the returned Id matches the edited one, a warning when it differs, and null on a failed status.